The menu tests cannot start the game with a dog already saved from an earlier run, and they cannot watch the first moments after a launch. Every start runs a fixed stretch of time before the test gets control. Tests need to seed saved state and then observe the menu from its very first frame. Then they can check that the saved dog shows and that its price appears once the prices load.

Right now the Player test harness always runs 1.5 seconds after loading the MENU scene, both in the constructor and in Restart. By the time a test can look, asynchronous work such as price loading has already finished. I want to assert that the start button shows "-" before the price arrives and "$0.99" after it. So I'll give both the constructor and Restart an optional seconds parameter, defaulting to 1.5f so that existing callers behave exactly as before. Restart(0) then hands control back right after the scene load, and the test polls with short Run calls until DogName is filled in.

To seed the save, I'll add SaveParam(id, value). It fetches the existing DBParametrData through DBController.Instance.GetParamData, or creates one if none exists, sets StringValue, and stores it with AddObject. This mimics what an earlier session would have written. A test should save CHOISED_DOG, restart, and check that the saved dog's name and its delayed price both appear.